The cache's get-or-add path sometimes returns default even when the value was loaded successfully. This happens when the entry is rejected or evicted right after being stored. Separately, updating an existing entry drops its sliding expiry, so updated entries never expire. Callers should get the loaded value back, and updated entries should keep the configured timeout.

In the get-or-add path, I call AddOrUpdate and check whether the result is null. When it is not null, I throw that result away and read the key back through _cache.Get<TValue>. If the memory cache rejects the entry or evicts it immediately after Set, the read-back yields default, and the caller sees a miss for a value that was actually loaded. The fix is to keep the value AddOrUpdate returns and return it directly. Reading back brings no benefit here, because AddOrUpdate already hands me the value that was loaded. The null check stays as it is, so a disabled cache or a null from the store still returns default.

In AddOrUpdate, the existing-entry branch sets Priority to High. It does not set SlidingExpiration, because that is only done in the else-if branch for first inserts. Set replaces the entry's options, so an updated entry loses its expiry. I will apply the same sliding expiry in the existing-entry branch when _runningCacheConfiguration.HasTimeout is true, using TimeoutMinutes.

Tests should cover two things. First, returning a loaded value when the entry is evicted immediately. Second, an updated entry still expiring after the configured idle time.